The freeze-Pongo power-up freezes the wrong Pongo when one is moving onto or off a tile. It should freeze the Pongo that actually blocks the way, and each freeze should use up one of the owned uses, the same way slow time does.

In the branch where the tile cannot resolve the move, the tile calls TerrainBlockActions.TryToFreeze(unit, this) and shows an explosion if that fails. `unit` is probably the Pongo already standing on the block. But during a push, the one that cannot move is often the Pongo entering or leaving. A Pongo pushed on from the ice at (1,1) into (1,2) cannot go back, so it should be the one frozen. I will pick the target here, where unitEntering and unitLeaving are known. I check the entering Pongo first, with movementController.Pushable(false), then the leaving one with Pushable(true), and otherwise keep `unit`. Each candidate goes through Util.isValidUnit first. Moving this choice into TryToFreeze would not work, because that function only receives a single unit.

Spending the use belongs in the Unit freeze routine, which should call SpendItem(1) and refresh the power-up counters. I should also check that the purchase flow saves everBoughtItems. A test should restart the match three times and check three things each time: tile (1,2) ends up frozen, the owned count goes 2, 1, 0, and the counter label matches. Once the uses run out, the item should be disabled and a fourth attempt should leave (1,2) unfrozen.